The string sanitizer drops the character after any disallowed code unit, even when that character is valid. For example, a lone surrogate or forbidden control character followed by a normal letter loses the letter too. Only the invalid unit should be dropped, and valid text must be preserved.

In the loop that builds the cleaned string with sb, any code unit outside the allowed ranges unconditionally increments i before anything else. The code then checks whether ch and s[i] form a surrogate pair, and appends both only if they do and the resulting codepoint passes the range check. If they are not a valid pair, the following unit has already been consumed. It is skipped without ever being tested on its own, so a stray high surrogate or a disallowed control character swallows the next valid character. My fix is to look ahead at s[i + 1] without advancing. I advance i only in the branch that actually appends the pair. Otherwise the next iteration evaluates that unit normally.

The bounds check becomes i + 1 < s.Length, so a trailing invalid unit is still simply dropped. A low surrogate followed by a high one isn't a pair under char.IsSurrogatePair, so only the first is dropped and the second is judged on its own. Tests should cover a disallowed unit followed by an ASCII letter (the letter is kept), a lone high surrogate before another high surrogate and its low, a valid pair that is kept, and a lone surrogate at the end.